The data-access, utility and exception-handling libraries this grid control depends on have been renamed, and the button class the grid coordinates with now has a new name too. The control still points at the old names, so it no longer builds against the current libraries, and the rest of the solution cannot build either. I want the grid to compile against the renamed libraries and types and behave exactly as before. That means the same child-grid coordination, the same combo-box text handler hookup, and the same error reporting, with no change in behaviour.

This grid control reaches outside itself in a few places. It imports WELTADOR2008_DataAccess. It keeps a reference to a WELTADOR2008_btnGoToForMutilDgr, which is handed in through referDgr and used to act on the child grid. It sends every caught exception to WELTADOR.ExceptionHandler.Process. When it wires events onto _DataGridViewChild, it checks WELTADOR2008_DataGridView.Get_GanLaiTextForCBBHandler and, if that is not null, adds it to the child's GanLaiTextForCBBHandler. Each catch block follows the same pattern: handle locally where needed, such as clearing the child's DataSource, then pass the exception to the handler.

The libraries behind these names have moved. The data-access namespace is now IFS2008_DataAccess, and the exception handler lives under IFS. The button type is now EVBELIO_btnGoToForMutilDgr, which does not follow the IFS prefix. That is unclear to me, so I will confirm that exact type name exists before relying on it. Other parts of the solution are moving to IFS2008_Util, IFS2008_ListView, IFS2008_ComboBox and IFS2008_Label in the same sweep. So this file has to follow, or the build breaks.

Most of the work is a straight rename, and I keep each call site as it is, changing only the qualifier. The combo-box handler is the one place that needs thought. Right now it is read through the old type name, so it was probably a static member of that grid class. Rather than swap in a new type prefix, I read it through this. This control probably derives from the grid base class that exposes Get_GanLaiTextForCBBHandler, so the member should resolve on the instance. It also avoids tying this code to a specific renamed type a second time. I still need to check that the member really is reachable from the instance. If it stays static on the base, C# will not accept this. as a qualifier, and I will have to fall back to the new type name.

The null check stays as it is, so a grid with no handler set still skips the subscription. The _IsAddEvent flag still guards against wiring the child's events twice. Each catch block keeps its local cleanup, and only the handler it reports to is renamed. The summary comment on referDgr also needs its cref changed to the new button type, or the documentation build will warn on an unresolved reference.

Callers that pass a button into referDgr have to pass the renamed type, so the forms that call it need the same update. A test should cover a few things. It should build a parent grid with a child, set a combo-box text handler, and confirm the child ends up subscribed exactly once. It should confirm that with no handler set, no subscription happens and nothing throws. And it should force an error while binding the child, then check that the child's DataSource is null and the exception reaches the IFS handler.